Tag 168 (UsetEMode, the edtest idle-voltage setvalue) is listed in the Emode_process group as well as EDTest. That group then shows two tags named UsetEMode. Tag 168 should belong only to EDTest, like the other edtest mode settings, so that Emode_process lists tag 12 alone under that name.

Tag 168 reuses the name UsetEMode from tag 12. Its ModulEnum array holds both Emode_process and EDTest. The comment above it even says this makes Emode_process list two tags with the same name. Anything that builds a view or looks up a tag by name within that module probably gets confused or shows a duplicate. The description calls 168 the setvalue of idle voltage in edtest mode, and the neighbouring edtest entries such as IboostMaxEDTestMode are meant to sit under EDTest. So I am dropping Emode_process from 168's module list rather than renaming the tag. Renaming would touch whatever addresses it by name, and that still needs a look.

I also update the comment so it explains that 168 belongs to EDTest only. The test should pin down that getTagNumbersByModul(Emode_process) no longer contains 168. The existing check that tag 12 appears twice across Emode_system and Emode_process must still pass, because tag 12 itself is unchanged.